In grid cells that show text with embedded links, the clickable parts are worked out wrongly, so links do not match the names shown. Also, after a grid is released, one of its display-text events stays hooked. Both should behave correctly.

When the names are set, the code builds Text with string.Format(Template, Names). It then calls GetBlocks on that finished Text with Links. GetBlocks probably finds the link spots by looking for the numbered placeholders. Those are gone once the text is formatted, so the blocks come out empty or wrong. If a name holds braces or text that looks like a placeholder, it may also be misread. Passing Template keeps the placeholder positions. I need to check how GetBlocks maps a placeholder index to Names and Links so the shown text still lines up.

The teardown unhooks MouseMove, MouseLeave, CustomDrawCell, MouseUp and RowCountChanged, but not CustomColumnDisplayText. It probably still needs a look where that handler is hooked up. If it stays attached, the released extension keeps getting display-text calls for a grid it no longer owns. I will unhook it next to the others. A test should check that a two-placeholder template gives one block per link in the right order, and that releasing the grid leaves the display text untouched.